This view model in TalvoDex.Mobile.Shared.ViewModels does not build cleanly because its namespace imports are out of step with the rest of the project. The file should compile with no changes to behaviour, so that the shared mobile project builds.

The file currently imports TalvoDex.Core.Shared.Attributes.Description and TalvoDex.Mobile.Entity.Requests. It does not import TalvoDex.Mobile.Resources.Messages. Those first two namespaces are probably not used here, or no longer exist in this form. The message types the view model refers to probably live under TalvoDex.Mobile.Resources.Messages, so the type names do not resolve. Sibling view models are getting the same kind of import cleanup. Some of them gain aliases, for example Application or IBranchOfficeService, where two namespaces define a type with the same name.

I will fix this with using directives rather than fully qualified names in the body. That keeps the file consistent with the others and keeps the code untouched. I need to confirm that the new namespace does not bring in a type whose name clashes with one already imported, because a clash would need an alias. I also need to confirm that nothing still depends on the two imports I drop. This changes no runtime behaviour, so the check that matters is that the project compiles without unresolved-type or ambiguity errors.